The covers picker for a given year currently lists available covers from every zone, including zones that have no envelope area that year. Also, when no zones are chosen, the covers report has no zones to work from. It should limit the list to that year's zones and default to the campaign's zones for the year.

Right now the method that gathers cover ids for a year passes them to GetAvalCoversOnly and returns that table unchanged. Nothing ties the result to the zones that actually have envelope areas in that year, so covers from unrelated zones show up. I already have GetZonesForCovers(camp, year). Called with an empty camp it should give every zone for the year, so I take its Zone values. Then I drop the rows of the available-covers table whose "zone" value is not in that list. I take a snapshot with Select() before removing rows, so I don't change the collection while iterating over it. Filtering in memory avoids touching the SQL behind GetAvalCoversOnly.

In GetCoversData, zones_list can be null or empty when the caller chose none. In that case I fill it from GetZonesForCovers(camp, year) before GetCoversForReport runs, which probably uses that list. A test should check that covers in zones with no area that year are left out of the list. It should also check that the report gets the campaign's zones when no zones are given.